When a SafeModeThing is built around an existing base thing, the virtual directories passed in are ignored. The temp folder is not exposed, the SafeMode and AgentVersion properties are never defined, and AgentVersion stays null. That overload should set the thing up the same way the normal path does.

The constructor that takes a TwxVirtualThing only stores _baseThing and sets its message store to VOLATILE. It takes virtualDirectories, name, description, identifier, client and agentVersion but uses only the base thing. Any caller that injects a base thing therefore gets a thing with no mapped directories and no SafeMode or AgentVersion property definitions. AgentVersion is also never assigned, so later reads or writes of those properties probably fail or return nothing. I want this overload to match the other setup. It should register each supplied directory on _baseThing and then add tempDirFolder under Path.GetTempPath(). It should define the BOOLEAN "SafeMode" and STRING "AgentVersion" properties and then assign AgentVersion from the argument.

AgentVersion is probably a property that writes through to the base thing, so the definitions have to exist before I set it. I also need to confirm that a null virtualDirectories is not passed here, because the loop would throw. I should check whether InitializeThing or the other constructor already adds the temp directory, since a second add could collide. A test should build this overload with a mock base thing. It should then assert that every supplied directory and the temp directory are registered, that both properties are defined, and that AgentVersion comes back equal to the argument.